On the delivery screen, the four action buttons (dispatch all, dispatch selected, issue NFe for all, issue NFe for selected) first check whether the freight has any outgoing shipments ("Saídas") assigned to it. If not, they show the "Não há Saídas atribuidas a esse Frete." warning. That check looks only at whether the delivery list is empty. As a result the buttons can go ahead even when no shipment is actually tied to a transport order. The warning should appear whenever none of the shipments is assigned to a transport order, so users are not sent into dispatch or invoice steps that have nothing real to act on.

Right now each of the four handlers, B_Despachar_Todos_MouseUp, B_Despachar_Selecionado_MoseuUp, B_Emitir_NFe_Todos_MouseUp and B_Emitir_NFe_Selecionado_MouseUp, opens with the same guard. If Controlador.Controlador_Entrega.Lista.Count = 0, it shows the "Atenção" dialog and exits. The dialog text says the freight has no assigned shipments, but the test only asks whether Lista is empty. That is not the same question. The list can hold entries that are not bound to any transport order, and then the guard lets the action through.

The controller also has Todas. As I read it, Todas is probably the full set of delivery records, and each record carries Ordem_Transporte, which looks like zero when the record has no transport order. The condition that matches the message is "no record has a non-zero Ordem_Transporte". So the guard becomes Not Todas.Any(Function(S) S.Ordem_Transporte <> 0). Checking Lista.Any with the same predicate is a possible alternative. I'd rather use Todas, because Lista is probably a filtered or displayed subset, and the question is about the freight as a whole rather than the current view. I still need to confirm what Lista and Todas each contain before relying on that.

A few edge cases. An empty Todas gives Any = False, so the warning still shows, as it did before for an empty list. If Todas can be Nothing, Any would throw, so I need to check how the controller initialises it. For the "selected" variants, this guard checks assignment across all shipments, not the selected one. Any check on the selection itself still happens in the code after the guard. The dialog call, its arguments and the Exit Sub stay the same in all four handlers. Only the condition changes. I'll put the same expression in all four places so they stay consistent. Pulling it into a helper would be neater, but it isn't needed for this fix. The file also needs LINQ available (System.Linq), which VB usually imports by default.

Tests should cover four cases. When every record has Ordem_Transporte = 0, each button shows the warning and does nothing else. When at least one record is non-zero, the flow continues. An empty collection still shows the warning. A case where Lista is non-empty but has no assigned orders now shows the warning, which it did not do before.